The method `GetPositionsfromPackage` uses a lowercase "f" where .NET casing calls for "From". Nearby code also uses vague or abbreviated local names, such as temp-prefixed variables and `serializerTB`, and a flag variable that exists only to pass `false`. These should read clearly, with no change in behaviour.

`XpsTitlePageTextBlockManager.GetPositionsfromPackage` reads the positions part from a package. It returns null when there is no part or deserialization fails. Its name breaks PascalCase, which makes it easy to misspell and hard to search for. Because the method is internal, I only need to rename its callers in this assembly. Here that is the call in the same file that casts to `TextBlockPositions`, plus one in the other file that does the same cast. I still need to search the project for any other callers before I finish. A compatibility alias isn't worth keeping for an internal method.

I am touching that other file anyway, so I'll tidy its names too. `tempTextBlockPosition` and `tempbarCodePosition` become `savedTextBlockPosition` and `savedBarCodePosition`, which match the nearby comment about saving the position before clearing. `serializerTB` becomes `serializer`. `needToSerialize` is dropped, and `false` is passed straight to `CheckPageViews`. None of this changes behaviour, so a successful build and the existing position save/restore tests should be enough to confirm it.